The Vast.ai client exposes its operations under names that say nothing about what they do: AsksPUT2Async, AsksPUTAsync, InstancesGET2Async, InstancesGETAsync, InstancesPUTAsync, InstancesDELETEAsync and SshPOSTAsync. In the hosting provider it is hard to tell whether a call searches offers or rents one, and whether it lists instances or fetches a single one. The client methods should carry names that describe the intent: searching asks, accepting an ask, listing, getting, setting state, destroying, attaching an SSH key. The provider's calls should read that way too. Behaviour must stay exactly the same.

Right now VastAiHostingProvider calls into _vastClient through names that seem to be built from an HTTP verb plus a path segment, with numeric suffixes added where those collide. Offer search goes through AsksPUT2Async and renting an offer goes through AsksPUTAsync. Listing instances is InstancesGET2Async and fetching one is InstancesGETAsync. Both starting and stopping use InstancesPUTAsync, destroying uses InstancesDELETEAsync, and the SSH key step uses SshPOSTAsync. The "2" suffix carries no meaning. Telling a search apart from a rental requires reading the doc comment on the client method, which is where mistakes creep in.

The client is being renamed to SearchAsksAsync, AcceptAskAsync, ListInstancesAsync, GetInstanceAsync, SetInstanceStateAsync, DestroyInstanceAsync and AttachSshKeyAsync. The signatures and routes stay the same, so the provider only needs its call sites updated. I could have kept the old names alongside as obsolete forwarders, or added extension methods with better names on top. Either way leaves two vocabularies in the codebase, and a clean rename is simpler. Any other callers of the client elsewhere in the project, such as tests or other providers, still need a look, because a rename without forwarders will break them at compile time.

In this file the call sites are the offer search, ListInstancesAsync, the single-instance lookup, stop, destroy, the create path through AcceptAskAsync, start, and the SSH attach. Start and stop both go to SetInstanceStateAsync and differ only in whether the InstanceStateRequest state is InstanceState.Running or InstanceState.Stopped. The new name makes that shared shape clearer. The logic around each call stays as it is. A zero or negative New_contract from the create response is still treated as a failed rental. The list path still relies on response.Instances being non-null, and the outer handler still returns an empty list when it is null. The SSH step still has to tolerate a 200 response with success false when the key is already set.

I need to pair each old name with its new one by endpoint, not by guesswork. AsksPUT2 is PUT on api/v0/search/asks/ and AsksPUT is PUT on api/v0/asks/{id}/. InstancesGET2 is the collection GET and InstancesGET is the per-id GET. Swapping either pair would not compile, because the parameter lists differ, so the compiler catches a wrong pairing in this change.

For tests, it is enough to check that each provider operation hits the expected HTTP method and path through a fake handler. Search should be PUT on search/asks, create should be PUT on asks/{id}, list should be GET on instances/, get should be GET on instances/{id}/, start and stop should be PUT on instances/{id}/ with the right state, destroy should be DELETE, and attach should be POST on instances/{id}/ssh/. That pins down the behaviour independent of the names.